The delivery-detail query keeps using the contract number that was current the first time it ran. If the user switches to another contract, later queries still return deliveries for the old one. Each query should use the contract that is currently selected.

Right now Query builds QueryParam lazily, inside the block that creates the Param the first time. That block also adds the contract number from UserControlBase.ContractNo. On every later call the cached QueryParam is reused as it is, so the parameter list still holds the first contract's value. The doc comment even describes this as the current behaviour. That is the stale-data bug.

I want to keep the one-time setup: IsLogEsb, IsLogSql and QueryNameCode never change, so there is no reason to rebuild the Param each time. I will move only the contract parameter out of the init block. Before it is added, I clear the parameters with ClearParam, so they don't pile up across calls. I should check that ClearParam leaves QueryNameCode and the flags alone and only resets the positional parameters. I also need to update the summary comment. A test should run Query, change ContractNo, run it again, and confirm the second request carries the new contract number and exactly one parameter.